The doc comments in the back-office order tests still carry bare labels such as "J39" through "J45", both on the class summary and at the start of each test's summary. They also have cross-references like "as in J104" and "J41's wizard". These codes don't mean anything to someone reading the tests now. The summaries should describe each test in plain words, and any reference to another test should name that test so a reader can find it. The other back-office test classes carry the same labels and should be cleaned the same way, so the whole suite reads consistently.

The class summary and every fact summary in AdminOrderTests carry a label: the class says "orders (J39-J45)", and each fact starts "J39:", "J40:", and so on up to "J45:". The text after the label already says what the test covers. ListSearchDeleteExport explains search, void-only deletion and export without the "J39:" prefix. The labels don't help with navigation either, since the method names are what a reader searches for. Their only remaining role is in cross-references, and those break once the labels are gone.

There are two such cross-references. StoreOrder's summary says the order is placed "as in J104", and PhoneOrder's summary calls itself "J41's wizard". For StoreOrder, the scenario being pointed at is the storefront test where a new shopper checks out with self pickup and Tenpay. I'll name it as StorefrontAccountTests.ShopperChecksOutWithSelfPickupAndTenpay, because the summary's own details (self pickup, Tenpay, a new shopper) match that name. Before settling on it I still need to confirm that the method exists under that exact name in that class. For PhoneOrder, I could point "J41" at OrderByPhone, but the summary reads better describing itself as "the phone order wizard". OrderByPhone drives the same wizard, so nothing is lost.

I'm deliberately leaving string literals alone. ListSearchDeleteExport asserts "店j39shop" in the exported sheet, and "j39" there is test data the test seeded, not a documentation label. Renaming it would mean changing the seed and the assertion together, and the gain would be nothing. The same holds for names like "戊四二" in EditOrder. They are fixture values and have to stay in step with the SQL inserts and checks. So this is strictly a comment-only pass, and no behaviour changes.

Each summary gets its label and colon stripped, and its first word capitalised. The parenthetical notes that explain a choice stay as they are. An example is the remark in the status test that storefront orders pick up promotion gifts whose stock may run out, which is why a phone order is used there. That note still matters to anyone tempted to switch it to StoreOrder.

The other back-office classes have the same pattern and get the same treatment. AdminDataTests carries J36–J38 for backup/restore, view mode and static publishing. AdminContentTests carries J5–J9 and J55. AdminTemplateTests carries J64–J70. There are probably more classes in the suite with J labels, so I'll search the test project for summaries matching a J followed by digits and a colon or a closing parenthesis. I also need to look for cross-references in prose, like "as in J104", that need a real test name instead of just deletion. Only inside doc comments: the template tests use names like "a8c66" and "a8p65" as file and fixture names, and those stay.

There's nothing new to test, since only comments change. What I can pin down is that the project still builds and the suite still passes untouched, which shows no literal was altered by accident. A final search for the J-number pattern in summaries should come back empty. Any cross-reference I rewrote should resolve to a method that actually exists.